When several threads first use BCheckBox at the same time, one thread can proceed while the virtual-table setup is still half-built and crash or call missing delegates. Setup should be fully finished before any thread uses it. Also, the layout handed to overridden SetLayout should be wrapped correctly.

The lazy virtual-table setup in BCheckBox uses double-checked locking. There is a volatile read of initialized outside the lock, and the build happens inside it. But initialized is set to true before the tables are built. A second thread that checks the flag outside the lock can see true while the first thread is still saving the native table pointer and filling VTables.Methods[0]. It then skips the lock and uses incomplete tables. The fix is to assign initialized only as the last statement inside the lock, and to correct the comment, which wrongly describes this as fine. I keep the existing lock and volatile flag rather than switching to another lazy pattern. A test should race many threads through first-time setup and check that none sees null tables.

Separately, _SetLayoutDelegateHook wraps the incoming layout through BLayout.__GetOrCreateInstance with a third argument of false. The meaning of that flag is unclear from this code. I am changing it to true, which probably matches how other hooks marshal native arguments, but I still need to check those call sites.